This enum in FM.Common.DataModel only covers a few states, ending at Unchanged and Stopped. Code that refers to many other states, such as stop, change, discharge and default values, has no member to use, and those values cannot cross the client–server boundary. Every state that is needed should be representable and serializable.

Today the enum ends at Unchanged and Stopped, each marked [EnumMember], with no explicit numeric values. Code elsewhere probably refers to names this enum lacks, such as StoppedByDoctor, NotSet, Default and the EPJ and discharge states, so it either fails to build or cannot map those values. Related enums in the same namespaces are being extended the same way. A note alongside them says only EnumMember members serialize and their names travel on the wire. So every new member needs [EnumMember] and an exact spelling, odd ones included such as Reinsanseringsknapp and IMinus8.

I add the members at the end rather than slotting them in. The existing members have implicit values, so appending keeps Unchanged and Stopped at their current ordinals, and I leave those names alone. Some pairs look close, like NotDischarged and NonDischarged. The callers probably rely on both spellings, so I keep both rather than merge them. A test should check that the existing members keep their numeric values and that each new member round-trips through DataContract serialization by name.